In the camera view model's refresh-required handler, the existence check for a changed controller or downstream item has its own error handling, which fires the exception handler without awaiting it and suppresses the compiler warning. Failures here should go through the handler's normal error path.

Right now, when the change notification is for ControllerInfo or DownstreamInfo, the handler awaits GlobalContext.Client.GetByIdsAsync for the item key and refreshes only if nothing comes back. That call sits in its own try/catch. On failure it sets shouldRefresh to false and calls GlobalContext.HandleException without awaiting it, with CS4014 disabled. The result is an unobserved task and a second error path next to the try block that already wraps the LoadReaders, LoadInputs and LoadOutputs calls.

I'll move the lookup into that existing try, just ahead of the refresh check, and drop the separate catch along with the pragmas. Errors from the lookup and from the loads then share one handler. I still need to confirm that this catch reports the exception the way we want. One behavior change to check: a failed lookup used to fall through and run the rest of the try block, but it now skips straight to the catch. A test should throw from GetByIdsAsync and assert that no loads run and that the exception reaches the shared handler.